When the code makes shown copies of a template, the template is left visible whenever a copy lands under the same parent. It should stay visible only when the copy is placed as the first of its copies beside it, as with a result's first star. Otherwise it should be hidden, as the prefab holds it, so no stray extra item appears on screen.

Today `Copied` hides an active template unless the copy sits inside the template or the copy's parent equals the template's parent. The sibling test is too broad. It is meant for a template that stands beside its copies as the first of them, such as a result's first star. But any copy that merely shares the template's parent also keeps the template shown, even when the copies are not laid out with the template as the first one. That leaves a visible leftover template on screen.

`Copied` cannot tell from the transforms alone whether the template is really the first of the copies, so I am adding a `placedFirst` argument and keeping the template only when that flag is set and the copy shares its parent. The child case is unchanged. Every caller, probably in the `CopyShown` and `GetWidgets`/`AddChild` paths, needs updating to pass the flag. A test should check that a sibling copy with `placedFirst` false hides the template, and that with `placedFirst` true the template stays shown.